QRZ's actual refusal for accounts without an XML subscription ("Logbook API currently only available to QRZ XML subscribers (or higher).") is not recognised as a subscription refusal. Users should get the subscription explanation for this answer, and it should hold up as QRZ rewords the message.

Today IsSubscriptionRefusal only checks, case-insensitively, whether the reason contains "subscription". The sentence QRZ actually sends says "subscribers", so the check returns false for the very refusal it is meant to catch. The doc comment already notes that the wording has changed over QRZ's API history, which is why it matches on a word instead of the whole sentence. The word it picked just doesn't appear in the current text.

I could add "subscribers" as a second Contains, but matching the shared stem "subscri" covers both known wordings, plus "subscribe" or "subscribed", in one case-insensitive check. The stem is distinctive enough that an unrelated REASON is unlikely to contain it. I'll update the summary to say it matches the stem. A test should feed the exact QRZ sentence to IsSubscriptionRefusal and assert true.